When the Agent Clear Cache tool stops the HealthService and then hits a locked or read-only file while deleting the Health Service State folder, the exception escapes. The service is left stopped and is never restarted, so the agent stays down until someone starts it by hand. I want the error message shown in the result box, the service started again regardless, and the green "Cleared Successfully" message shown only when the folder was actually deleted. The service controllers this tool creates should also be released after use.

Today btnClearAgentCashe_Click stops the agent service and waits for Stopped. It then calls DeleteAll(HealthServiceFolder) with no guard. The existing comment already says that any locked or read-only file throws there. When that happens, control leaves before the start step, so the service stays stopped. The final "The Agent Cache Cleared Successfully" line is also written unconditionally whenever the method reaches it. The separate serviceIsRunning helper news up a ServiceController and never disposes it, and the click handler's controller is not disposed either.

I'll wrap only the DeleteAll call and its "Folder Deleted" message in a try/catch. A local flag records whether the deletion finished. On failure, the exception message goes into rboxResult in red and execution falls through to the existing start and wait logic. The success line is then written only when the flag is set. I'm keeping the catch narrow, not around the whole stop/start sequence. A failure while stopping should still surface the way it does now, and I don't want to restart a service I never managed to stop. For disposal, serviceIsRunning gets a using block; its comment notes that reading Status throws when the service isn't installed, and the using releases the controller on that path too. In the click handler I'll call sc.Dispose() after the final messages. That covers the normal path but not an exception thrown before it; I should check whether an outer try there needs a finally.

A test should create a file in the state folder that cannot be deleted and click btnClearAgentCache. On Linux, an immutable attribute set with chattr stands in for a locked file. The test then asserts three things: the service ends up Running, the result contains the access-denied text naming that file, and "Cleared Successfully" does not appear. It has to clear the attribute in a finally so later tests can clean up.